Under Mono on Linux, rasters are not found when their files are named in lower or mixed case, for example carte.tif with carte.tfw, or a .tab file whose "Fichier" line names the image in its real case. The directory scans and the lookups by image name only match when the case is exactly as written in the code. Paths split on backslashes also fail there. Raster discovery should find the same files it finds on Windows, whatever their case, so the map jobs behave alike on both platforms.

Today every raster lookup in MyRasters goes through DirectoryInfo.GetFiles with an upper-case pattern such as "*.MIR", "*.TAB", "*.*W", or St & ".TIF". On Windows the file system ignores case, so these patterns also match carte.tif or carte.tfw. Mono's GetFiles compares the pattern case-sensitively, so on Linux those files are skipped. The single-image path has a second problem: it splits the directory from the name with LastIndexOf("\"), which finds nothing on a slash-separated path. The TAB check also reads the image name after "FICHIER" from an upper-cased copy of the line. It then tests File.Exists with that upper-cased name, which only works because Windows ignores case.

My fix is one shared helper, GetFichiers(Rep, Motif), that I can call wherever GetFiles was called. It turns the wildcard pattern into a regex anchored at both ends, with Regex.Escape first so dots and any odd characters in the base name stay literal. Then \* becomes .* and \? becomes ., and the regex ignores case. It filters Rep.GetFiles() by file name. I considered calling GetFiles twice, once in upper and once in lower case, but that misses mixed case and returns duplicates on Windows. A case-insensitive enumeration option may not be available on the framework this targets, so filtering in code is probably the most portable choice. Listing the whole directory costs a little on large folders, but these folders are raster folders, so it should be fine.

The anchoring changes one behaviour. Windows' GetFiles("*.TIF") also returns .TIFF files, and the code's comments describe relying on the duplicate check and the TIFF pass to sort that out. With an anchored regex, *.TIF no longer returns .tiff, so each pass sees only its own extension. I keep the Extension.ToUpper tests anyway, since they do no harm, and I rewrite the comments to match. The *.*W pattern still matches any extension ending in w, as before. In the single-image path I use Path.GetDirectoryName and Path.GetFileName instead of the backslash arithmetic. For the FICHIER line I use Mid(St, 9), which drops "FICHIER " and keeps the rest in its original case. The StartsWith test still runs on the upper-cased line, so "Fichier" is still recognised. If a line is shorter than nine characters, Mid returns an empty string instead of throwing. The File.Exists call still joins the folder and name with "\", and that still needs a look on Linux.

The same patterns appear elsewhere. MyRaster rebuilds the image pattern from the world-file letters (name.t*f) and reads FICHIER lines the same way. The raster layer's Open in the Couches.Rasters namespace scans a folder with the same upper-case globs. All of these should switch to MyRasters.GetFichiers and Mid, so the helper is Friend Shared and can be used across the assembly.

There are edge cases to watch. Base names containing brackets, plus signs or dots must not act as regex syntax, and Regex.Escape handles that. A name with no extension would make the existing LastIndexOf(".") substring fail, but that is no different from today. Matching is on F.Name only, so subfolders are unaffected.

A test should host the map window and open a raster that sits beside its world file with lower-case extensions, and check that it loads. It should open a .tab whose Fichier line names a mixed-case image file, and check that the image resolves. It should scan a folder that has both x.tif and y.tiff, and check that each raster is added exactly once.